The custom window misbehaves in three ways. On high-DPI screens, dragging it by the header, including dragging it out of the maximized state, makes it jump so the cursor no longer stays on the spot that was grabbed. A closed window is kept alive by the display-settings event and still reacts to display changes. A state change that comes before the layout root exists can throw. All three should just work.

In the mouse-move drag handler, screen_pos is divided by dWndDIP, which suggests it is in device pixels. cur_pos, mouseDownPosition and x are probably already in DIPs, since they are window-relative positions from WPF. The current formula subtracts the offset before dividing, so the grab offset gets scaled down by the DPI factor a second time. At 100% scaling dWndDIP is 1 and both forms agree, which is probably why the bug only shows on scaled monitors. The fix is to convert only the screen position and then subtract the offset as it is. I do this in both places: the restore-from-maximized branch that uses cur_pos, and the ongoing manual drag that uses mouseDownPosition. The x term is worth a check to confirm it really is a DIP value. A test should pin down that, at a scale above 1, the cursor stays at the same point relative to the window while dragging.

The constructor subscribes to the static SystemEvents.DisplaySettingsChanged and never unsubscribes. The static event holds a reference to the window, so a closed window stays reachable and its handler keeps running. I unsubscribe in Closed rather than in a finalizer or a weak handler, because Closed fires reliably and needs no extra machinery. Separately, the state-change handler sets LayoutRoot.Margin on every state. If that handler runs before LayoutRoot is available, probably before the template is applied, it throws. I guard that assignment with a null check but still update PreviousState, so the state bookkeeping keeps working.